Several alert and local variables in the iOS views are named after something they are not. For example, the alert asking for proof of delivery is called `notAllUnloadedView`. These copy-pasted names make the code misleading to read and maintain. Each variable should be named for what it actually represents, and behaviour should stay the same.

Right now the method that sets up `proofOfDeliveryViewController` builds a UIAlertView titled "Proof of Delivery Required". It adds an "Ok" button, pushes the proof-of-delivery controller onto `AppDelegate.RunSheetNavigationController` when clicked, and shows the alert. The variable holding that alert is `notAllUnloadedView`, which looks carried over from an unrelated unloading check. Anyone reading it would think the alert is about unloaded items. The fix is a plain local rename to `proofOfDeliveryRequiredAlert`. It is a local, so nothing outside the method references it. I'm keeping the title, message, button and handler exactly as they are, and I'm not restructuring the alert creation into a shared helper, since that would mix behaviour risk into what should be a naming-only cleanup.

The same pattern appears elsewhere and should be fixed together. In the menus there are `outOfAreaWarning` and `confirmLocation` reused for reject-run, return-to-warehouse and cannot-complete alerts. There are also `networkWorks` for a restart failure, `hostname` holding a full service Uri, `isShown` meaning "no dockets to pay", and `location` holding an index. No test should change, because behaviour is identical. A compile and a quick check that each alert still shows are enough.